The support character's walking animation ignores the map's layout. Every move puts it at its raw grid coordinates in world space. The tiles, enemies and player, however, sit at their cell's place on the map, shifted by the map's offset and scaled by the tile size. On any map with a non-zero offset or a tile size other than one, the support slides across empty space, off its real cell. Its walking should follow the same cells everyone else stands on, for straight steps, the two-stage step and the plain step alike, and it should end exactly on the target tile.

Right now every movement loop in the support's coroutine lerps between grid coordinates and writes the result straight into transform.position. The loops are the direct approach, the sideways approach that stops rX short, the follow-up leg that starts from the old cell shifted by rX and rY, and the final plain walk. Old positions come from OldCurrentX and OldCurrentY, targets from listMove[numMoving], all in cell units. That only matches the board when the map starts at the origin with one-unit tiles. The map itself places each cell at (x + spacex) * m_TiLe and (y + space) * m_TiLe, so the support drifts away from it.

I don't want to change what the loops compute, including the t stepping, factor, the rX and rY offsets, and the sorting-order handling. So I'll keep all the interpolation in cell space and map the result to the board only at the point of assignment. A small private helper on the controller takes a cell position and returns where it sits on the map, using MyGameManager's spacex, space and m_TiLe the same way tile placement does, with z at zero. Each of the four assignments then wraps its Lerp in that helper. The mapping is a scale plus an offset, so lerping in cell space and then mapping gives the same path as lerping between the mapped endpoints. Fractional positions such as the half-cell approach stay correct: the comment's (1.5,3) example is still a cell-space value and simply lands proportionally between tiles. Vector2.Lerp clamps t, so the final frame still lands exactly on the mapped target. The cell-space comments can stay as they are.

Other moving things need the same treatment. Enemies, the runaway C15 pieces, PlayerUndo and the player's fireball and freeze hit tests all convert between cells and the map with the same spacex, space and m_TiLe formula, or its inverse. I should probably also check wherever the support is first positioned, and any snap-to-cell outside these loops, so it doesn't start off-map and then jump.

A test should set non-trivial spacex, space and m_TiLe, run a one-cell horizontal move, a vertical step through the two-stage path, and a plain step, and check that the final position is exactly ((x + spacex) * m_TiLe, (y + space) * m_TiLe, 0). A midway sample of the sideways approach should sit at the scaled fractional cell.